The promotion sales report gives wrong totals and sometimes fails to run. When a promotion covers more than one customer, the per-customer figures are inflated, because data from the other customers of the same promotion gets mixed in. Sales rows from the two sources that happen to have the same promotion, customer, quantity and amount are counted only once. Promotion type codes that are not plain numbers, or that contain an apostrophe, break the query. The database connection can also stay open after the report finishes or fails. The report should return correct per-customer totals every time and always release its connection.

`Calculate` calls `InitData` and then `pssOpenData`, but nothing closes `da.Connection` afterwards, and an exception leaves it open too. I'll wrap both calls in try/finally and close the connection only when `da` and its `Connection` are not null. `InitData` may throw before the adapter exists, and the close should not throw over the real error. In `pssOpenData` the promotion type list is built from `dt` by appending `r[0].ToString()` bare after a "-1" seed. That only works while every value is numeric. I'll quote each value and double any embedded apostrophe, the same way `billID` is already handled a few lines below. The seed stays as it is.

The aggregation has two real errors. The sales subquery combines its two SELECTs, each grouped by SPROMOID and CUSTOMER_ID, with UNION. UNION removes duplicates, so two identical rows with the same promotion, customer, quantity and amount collapse into one, and those sales are lost. UNION ALL keeps both rows. The outer query still sums them, so a legitimate duplicate row is counted. The second error is in the final SELECT … INTO. It joins the period tables {2}, {3} and {4} to A on SPROMOID alone. Every customer row of a promotion therefore matches every other customer's row in each period table. That multiplies rows and spreads one customer's numbers onto another. Adding CUSTOMER_ID to each join condition makes it one-to-one per promotion and customer, which the GROUP BY and the CUSTOMER join already assume.

The existing test records the generated SQL, so I'll extend its expectations. It should check that "UNION ALL" is emitted and that the B join includes the CUSTOMER_ID condition. It would be good to also cover a promotion with two customers, and a type code containing an apostrophe, if the test harness can check those.